The helper that decides whether a script is on screen also quietly rejects anything not in the Meetable type list, so it cannot answer "is this on screen?" for other objects. It should check visibility only, and the announcement of what lies ahead must stay exactly as it is today.

Right now InView does two jobs. It takes the horizontal viewport coordinate of the script's position from Camera.main, checks that it falls between 0 and 1 inclusive, and also requires the script's type to appear in Meetable. Its name only promises the first part. Any caller wanting a pure visibility check for an object outside Meetable would silently get false. The only caller I know of is Ahead, and it uses InView as a method group inside Where.

I'll make InView return only the viewport bounds test and move the Meetable check into Ahead's Where lambda. I'll put the type check first so the short-circuit skips the WorldToViewportPoint call for the many MonoBehaviours that aren't Meetable. That keeps Ahead's filtering, ordering by horizontal distance and output string the same. I'd rather do this than add a second, type-free helper next to the old one, which would leave two near-duplicates. The vertical coordinate and depth still aren't checked; that stays as it is. Other callers of InView, if any exist, still need a look, because they lose the type filter. A test should show that Ahead lists the same objects as before, and that InView returns true for an on-screen object whose type is not Meetable.